When an admin deletes an order from the order list, either with a row's delete command or by submitting the selected order IDs, the result page appears but nothing reaches the admin log. Neither the "成功删除了ID为…的订单" entry nor the failure entry is ever written. Every order deletion, successful or failed, should leave its log entry with the right type, so admins can later see who removed which orders and which attempts failed. The success and error pages the user sees should stay exactly as they are.

In the order form page, both delete paths call Z_BLL.Shop.DelCart. The "删除" case in the row command handler passes e.CommandArgument, and the other path passes Request.Form["delid"]. Each path then calls Z_Common.page.ShowRight on success or ShowErr on failure, and only after that calls Z_BLL.Log.insertLog, with type 1 for success and type 2 for failure. Since the log rows never appear, ShowRight and ShowErr probably end the response, either by writing the message page and ending or by redirecting. That means control never returns to the insertLog line. I still need to check their bodies to confirm this, but the symptom fits.

The smallest fix is to call insertLog first in all four branches and leave the ShowRight/ShowErr call as the last statement. The message text, the HTML and the OrderForm.aspx return target stay the same, so the user sees no difference. I could change ShowRight/ShowErr so they no longer end the response, but they are shared helpers and probably used across many admin pages. Code after those calls on other pages may depend on the current behaviour, so that change is riskier. Wrapping each call in try/finally would also work, but it is clumsier than putting the statements in the right order. Other admin pages that log after calling ShowRight/ShowErr probably have the same problem and are worth checking separately.

A test should delete an existing order through each path and assert that the log gains a type 1 entry containing the order ID. It should also try a deletion that DelCart rejects and assert that a type 2 entry with that ID appears. The responses should still contain "删除订单成功" or "删除订单失败" respectively.